Exporting some shapefiles drops or duplicates geometry. When a line shapefile has more shapes than attribute rows, for example five shapes and one row, only the first shape's lines end up in the merged output and the other shapes are lost. For point data, every part produces a point for every coordinate in the whole file, so each record gets all of the file's points instead of its own. Each record should carry exactly its own geometry, and a merged line output should contain every shape's lines.

In the line branch, SPR is set when featureSet.ShapeIndices.Count exceeds DataTable.Rows.Count, and all lines are meant to merge into one MultiLineString carrying row 0. The loop that collects parts, though, stops at TOT. Going by the existing comment, TOT is the row count, so with five shapes and one row only shape 0's parts are gathered. I'll make the loop bound depend on SPR: when SPR is set it runs over all of ShapeIndices, and otherwise it keeps TOT, so the one-shape-per-row path behaves as before. The comment also needs rewriting so it describes the merge of every shape.

The point branch has a different cause. part.Vertices is the whole file's interleaved X,Y array, not the part's slice, so walking j from 0 to Vertices.Length emits every coordinate in the file for each part and gives them all row i. I could copy out a per-part array, but the PartRange already carries StartIndex and NumVertices. So I'll iterate j from 2*StartIndex up to 2*(StartIndex+NumVertices) in steps of two. The existing Vertices?.Length >= 2 guard still checks the whole array, which is harmless. I'm also adding using aliases for MultiPolygon and Point so those names resolve to DotSpatial.Topology, as the existing Polygon alias already does. Any other imported namespaces that define the same names probably still need a check.

For tests, I'd check two things. First, a line file with several shapes and a single row should produce one MultiLineString containing the parts of every shape. Second, a multi-shape point file should give each row only the coordinates in its own StartIndex range, with the point count matching each part's NumVertices.